Several identifiers in the report code are misspelled. The parameter dictionary is called "dicParamater", the DataSet argument of FillInExcelData is "setSoruce", and the order-number argument of LocalFile is "ordernumer". The same misspelled dictionary name is repeated in the base report class, in the code that builds a report, and in the tests. The names should be spelled correctly everywhere they appear, so the code is easier to search and read and the typos stop spreading into new code. Report behaviour must not change.

DORBEVELReport keeps a private field named dicParamater. Its constructor takes a dictionary with the same name, passes it to BaseReport, and reads the DocType, Company and ExcelFile keys from it. BaseReport's constructor uses the same spelling when it pulls out dsSource. FillInExcelData takes "setSoruce" and reads its ABPOS table. LocalFile takes "ordernumer" and builds the .xls file name from it. None of these spellings has a meaning of its own. They are plain typos, and they make grep unreliable and get copied into callers.

The fix is a pure rename: dicParameter, setSource and ordernumber. I am not changing the dictionary keys, the defaults for xStart and yStart, or any logic. Renaming a private field, a constructor parameter or a method parameter does not affect callers that pass arguments by position. A caller using named arguments, such as setSoruce:, would break, so I still need to search the project for those. The XML doc param tag on LocalFile has to be updated along with its parameter, or the documentation will point at a name that no longer exists.

The local variables in the caller that builds the GARRALIA report and in the test should get the same spelling so the project reads consistently, even though they are only locals. The existing test that writes the AB report and checks the temp file is cleaned up should still pass unchanged. That test is what pins down that behaviour stays the same.